The UI test classes each carry their own small helper for reading a label's text, under different names (Text, Label, TextOf), and one even forwards to another test class's copy. The options tests also keep a private boot-to-menu variant that answers the notifications prompt, apart from the shared boot used elsewhere. These copies drift and make the tests harder to read and maintain. Label reading and booting to the menu should each live in one shared place, so every test class uses the same behaviour and a fix in one place reaches all of them.

Right now the options tests define a static Text(path) that finds the object and returns its Text component's text. The bear collection tests have an identical Text. The versus challenge tests have the same body named Label. The cloud save tests have TextOf, which just forwards to BonusHoneyStoreAdsTests.TextOf. That is four copies of one line under three names, plus a dependency from one test class on another for a plain helper. The obvious home for it is GameHost, which the tests already use for NewDataFolder. I will expose it there as TextOf and delete every local copy. The alternative the code hints at, pointing everyone at BonusHoneyStoreAdsTests.TextOf, keeps the odd coupling between unrelated test classes, so I won't do that.

The replacement is mechanical. Each call to Text(...) or Label(...) becomes GameHost.TextOf(...) with the same path argument, and the cloud save DialogSays keeps its PreMatchTests.IsActive check and only swaps the text read. The options tests' AnswerPopUp still reads the message label, taps yes, runs two frames and returns the message. The helper must behave exactly like the copies it replaces: find the object, take its Text component, and return text. It should not add null handling that could turn a missing label into an empty string and hide a broken path. A missing object or component should still fail loudly, as it does now.

The second duplicate is the options tests' private BootToMenu. It calls MatchTests.BootToMenu, then waits up to 30 frames for AlphaMenu/dialog/noButton to become active and taps it, then runs two frames. I want the options tests to call MatchTests.BootToMenu directly, in BootAndOpenOptions, BootAndFetchNews and the nickname test. That is only sound if the shared boot already leaves the menu clear of the notifications prompt. Otherwise the options tap lands under a dialog. I need to check MatchTests.BootToMenu and probably make it handle the prompt itself, so every caller gets the same state.

There is an edge case in how the old code answered. It tapped noButton on any active dialog, whatever the message said. The bear collection tests' DeclineNotifications is stricter: it only taps no when the message label is active and its text starts with "Would you like a notification". If the shared boot takes over declining, the stricter check is the better model, because an unrelated dialog should not be dismissed silently. I also need the shared boot to tolerate boots where the prompt never appears, since the old helper only tapped when RunUntil succeeded. DeclineNotifications can stay where it is for now. It runs after the day's bonus at a point in those tests that may not be the boot.

Beyond the four classes, I should search for any other helper with the same body, and for other callers of BonusHoneyStoreAdsTests.TextOf. Those should move to the shared helper so nothing depends on a test class for it. The using directive for UnityEngine.UI may still be needed in files that reference Image, as the options tests do for the news badge, so I won't strip imports blindly.

No new test is needed for a refactor like this. The existing suites are the check. The options suite should still open options from a fresh boot, read the user ID and newsletter labels, toggle sound, and run the gift code error messages unchanged. The nickname test boots twice, and each boot has to reach a menu where GiveNickname works. If the prompt handling moves into the shared boot, one thing is worth confirming: both a boot that shows the notifications question and one that doesn't end on an idle menu.